The main gameplay controller calls the exercise song and audio track through method names that do not match what those classes offer. The project probably does not build, and song loading, playback, pause, resume, stop, restart, and the end-of-song check cannot work. The controller should drive the exercise engine through its real operations. Practice mode should still restart at the end of the practiced range. The Guitar Pro view should still follow the song position, and difficulty should still be estimated. Leaving gameplay should reset the playback speed to normal.

The controller reaches the engine through ExerciseAPI.ExerciseAudioTrack and ExerciseAPI.ExerciseSong. Elsewhere I am adding those two properties to ExerciseAPI, along with ExerciseTempoTrack, so that they hand back the existing song and track objects. Most of the methods the controller then calls look like names for operations the classes probably expose under different names. Examples are SetPitchShift, GetPlaybackTimeSeconds, Play, Pause, SetClip, AddPracticeTimeSection and GetTrackDifficulty. The fix here is to point every call at the engine's actual method. Other classes, such as GuitarStringLighter, already call these methods directly, for example CurrentSongPositionSec.

I thought about giving ExerciseSong and ExerciseAudioTrack a full set of aliases, one per name the controller uses. I am doing that only where the alias is a plain pass-through: EventCount, Stop, SetTimingThresholds and a few getters. For the rest I call the engine names directly, because some old names would misdescribe what happens. In the loading path the controller calls exerciseSong.GetPlaybackTimeSeconds() and throws away the result. Judging by where it sits, right after the song parts are registered, the intent is clearly to recompute the playback range, so updateSongPlaybackRange is the honest call. Likewise the Guitar Pro loader takes an evaluator, not a list of events, so it gets getMainEvaluator(). Restart runs startExercise(false) as a coroutine, as before, and Resume uses PlayBackAudioTrack(true).

The piece that needs the most care is time. The update loop reads one position to decide whether the song is over and a second position to drive guitarProFilePlayer. Both now become CurrentSongPositionSec(). I need to check that this value is in the same time base as getSongPlaybackEndTime and as the Guitar Pro time grid. The Guitar Pro file is loaded with addSilenceAtStart, so an offset between the two is possible. If there is one, the tab view will drift, and that is worth a look in the engine before I trust the equivalence. The end check also moves from GetExerciseDuration to getSongPlaybackEndTime. As far as I can tell that is the end of the range built from addSongPart calls, which is what practice mode needs so that it restarts at the end of the selected sections rather than the whole song.

The comparison itself stays a strict greater-than. The branch structure stays as it is too: Restart in practice mode, otherwise the existing else branch. The difficulty lookup keeps its try/catch with a fallback of 15, so getExerciseDifficultyEstimate can still throw without breaking loading. ClearSongData passes null to SetAudioSourceClip. I should confirm that the engine accepts a null clip the way SetClip was expected to.

Beyond this file, the other callers need the same alignment. NoteTimingTextsRunner, ScoringHandler and GuitarStringLighter switch to getTrackEventIndicesEvaluated, isExerciseEventEvaluated, getExerciseEventOnsetTiming, getFrets and related methods. In ScoringHandler the timing buckets change: slightly-off events map to A_BIT_LATE or A_BIT_EARLY, and clearly-off events map to LATE or EARLY. That only works if ScoreCalculator.TimingPerNote defines those members, so it still needs checking.

A test should load a song that has several time sections and check a few things. The event indices should be recorded per section, and the playback end should equal the last section's end. With practice mode on, crossing that end should restart the exercise rather than end the game. Pause, resume and stop should toggle the track and fire OnPlayStatusChanged. The Guitar Pro player should receive the same position the track reports. Leaving gameplay should reset the playback speed to 1.